The reward bookkeeping for a race no longer builds. Rewards on the track now carry their kind as `RewardsOnField` (STAR or COINS). The code that splits rewards into coins and stars, and that counts each player's coins and stars at the end, still compares against the older `RewardListResource.RewardType` enum. Its logging calls also fail to resolve. The wanted outcome is that this code compiles against the current reward type. Coins must still be told apart from stars exactly as before, and the same diagnostic log output must still be written, so race results and tallies stay correct.

Today this code sorts rewards by kind in several places. It does so when building the coin list from `rewardList` and `rewardList_`, and when tallying `count_coin` and `count_star` per player. Each time it tests `MyRevard == RewardListResource.RewardType.COINS`. The `Reward` class in `AssemblyCSharp.Game` now declares `MyRevard` as `RewardsOnField`. Its constructor takes a `RewardsOnField` kind, and the tournament parser fills `OnField` with `RewardsOnField.STAR` or `RewardsOnField.COINS`. Comparing that field against a different enum type does not compile, so every such test has to use `RewardsOnField.COINS`. The meaning is unchanged: a reward is a coin or it falls through to the star branch.

I could add a mapping between the old enum and the new one. That would keep two parallel names for the same two values and invite drift. The reward object is the only source of truth here, so comparing directly against its own enum is simpler and harder to get wrong. Where the tally uses `else` for stars, it keeps treating any non-coin as a star. That is correct while `RewardsOnField` has only STAR and COINS. If a third kind is ever added, that branch needs a second look.

The logging is a separate compile issue. The bare `Debug.Log` calls, in the catch blocks and in the per-player reward dump, probably no longer resolve to Unity's logger. Another `Debug` type is likely now reachable from this namespace or through its usings, making the name ambiguous. I still need to check which type clashes. Fully qualifying every call as `UnityEngine.Debug.Log` removes the ambiguity without touching the usings or renaming anything else. I am not adding an alias at the top of the file, because qualifying at the call sites keeps the fix local and obvious. The message text stays exactly the same, including the existing non-English strings, and the exception objects are still logged.

Other things need checking too. Any remaining reference to `RewardListResource.RewardType` elsewhere in the project must move to `RewardsOnField` as well. Any other unqualified `Debug` use in this file or its neighbours will likely hit the same ambiguity. The tournament and race creation paths in the catch blocks add a fresh `TournamentInfo` or `RaceInfo` when a key is missing. They keep that behaviour; only their logging changes.

A test should build a map that has both COINS and STAR rewards, give some to each player, and run the end-of-race tally. It should check that the coin and star counts per player match what was collected. It should also check that the coin list built from the reward list contains only `RewardsOnField.COINS` entries. Finally, it should check that looking up a tournament or race that does not yet exist still creates it.